The function guide view misbehaves when it is reused or closed in the middle of its animation. The title and content text can come back faded, and the per-image hide animations can keep running while the closing animation plays. The guide should always reappear fully visible and close cleanly.

InitObjState today only resets imageOne's color to full alpha. The title and content texts are probably faded by the same hide sequences, so a reused view can start with invisible or half-faded text. On the close path, once runIndex equals guideItem.Round, the code sets isClose and calls StartHideAni. The sequences quenceHideImgOneAni, quenceHideImgTweAni and quenceHideImgThreeAni may still be in flight at that point and would fight the close animation over the same objects.

I'll kill those three sequences with Kill(false) just before StartHideAni, so they stop where they are and don't jump to their final state. The ?. guards the case where a sequence was never created. In InitObjState I'll set titleTxt.alpha and contentTxt.alpha to 1 next to the image reset, and update its comment to mention text. A test should close the view mid-sequence, reopen it, and check that the image and both texts are fully opaque.